The main frame ends up the wrong size and in the wrong place whenever the canvas units differ from raw screen pixels or the resolution changes after setup, and swiping then moves pages by the wrong distance. The frame should fill the overlay canvas correctly at any resolution or scaling.

Right now `Frame` reads `Screen.width` and `Screen.height` once. It sets the root `RectTransform`'s `sizeDelta` to those values and puts its `localPosition` at half the screen. It also force-stretches `m_Swipie` and `m_ContentRoot` to full anchors with a zero `sizeDelta`. Those are pixel values written into canvas-space fields, and they assume a particular pivot and parent origin. If a canvas scaler is active, or the screen size changes later, the frame probably drifts off-centre or is sized wrongly. The swipe distance comes from the page width, so it is off too.

I could recompute these values on resize, or divide by the canvas scale factor. That would still mean layout fighting whatever the canvas and the frame's own rect settings already do. The cleaner fix is to drop this block and let the frame's existing rect setup define the layout. The error popup wiring right after it stays as it is. I still need to check that the root, `m_Swipie` and `m_ContentRoot` already stretch to fill their parents without this code. If they don't, that has to be set where the frame's layout is defined. A test should check two things at several resolutions and scale factors: the frame fills the canvas, and one swipe moves exactly one page width.